The type model cannot read or write six request/response messages: RegisterUserRequest, RegisterUserResponse, RemoveFriendRequest, RemoveFriendResponse, RemoveHirelingAndMissionRequest and RemoveHirelingAndMissionResponse. Registering a user, removing a friend, or removing a hireling and its mission all have to work end to end through the model. None of these messages has known fields, so any fields a newer schema sends must be kept on read and sent back unchanged on write. An empty message must still produce an object, and write must refuse any subtype instead of quietly dropping data.

The model already has hand-written readers for nearby messages. RegenerateRankQuestsResponse, for example, ends by creating a new instance and noting it with ProtoReader.NoteObject when nothing was read. The register and remove messages sit alphabetically just after it, but they have no read or write methods at all. None of them carries a known field, so a reader only needs to store every field it meets as extension data, and a writer only needs to send that extension data back out.

I could copy that loop twelve times, as ReadVerifyAppResponse presumably does inline. I would rather each of the new methods be a one-line expression body that calls the two shared generic helpers going in alongside this, ReadExtensionDataOnly and WriteExtensionDataOnly. The reader loops over ReadFieldHeader and creates and notes the instance lazily when the first field arrives. It calls AppendExtensionData for each field. If the message is empty it still creates and notes an instance at the end, so callers never get null back. The writer throws ThrowUnexpectedSubtype unless the runtime type equals T, then appends the extension data. Keeping the logic in one place means the Revive, SellItem and SendFriendRequest messages, and SecondSkillTreeCostMapping with its SecondSkillTreeCostEntry, can use the same helpers without the copies drifting apart.

A few cases need care. When the caller passes a non-null instance, the reader should return that same reference and add to its existing extension data rather than replace it. Because the helpers are generic, calls that pass a bare null can become ambiguous or infer the wrong type. That is probably why the list-reading code has to cast its null to XpPerLevelTable.Entry when it calls ReadEntry, and any other null-argument call sites may need the same treatment. The model's dispatch, which maps each type to its reader and writer, probably has to register these six messages too. I still need to check that.

Tests should cover these points. An empty payload must read back as a non-null object. A payload with unknown fields must round-trip byte for byte. Reading into an existing instance must return that same reference and keep the extension data it already held. Writing a subclass instance must throw, not emit a partial message.